In the theme picker, tapping the theme that is already selected does nothing. This happens even when a backdrop picked on its own since then has replaced its background. The player can't get the whole theme back by tapping it. Tapping the selected theme should apply it again.

In OnClickItem, an owned theme whose resource is loaded just sets item.toggle.isOn = true. The toggle's change handler probably does the actual applying. When the toggle is already on, setting it again fires no change, so nothing happens. That is the case when a backdrop chosen alone has since taken over and left the main theme only partly in use. The button can still be clicked in that state, but the click does nothing.

Making the toggle fire again would be fragile. Toggling it off and back on could disturb the toggle group. Instead, when the resource is loaded and the toggle is already on, I call GameTheme.instance.ChangeConfig(ThemeConfigType.MainTheme, item.bean.id.ToString()) directly. Loaded but not on still sets the toggle, and not-yet-downloaded keeps its existing path. The coin and ownership handling above this is left as it is. I also update the doc comment to say that the selected item can be clicked. A test should select a theme, then pick a backdrop alone, then tap the theme again and check that its backdrop comes back. I still need to check that the button really is interactable for the selected item.